The registrar UI no longer builds against the current shared libraries. The record-result enum now uses the names Cancelled, Deleted, Changed and Success, but RegistrarTotalBrowser still refers to the old members. Its toolbar image also points at a resources namespace that no longer exists, and the bare `Label` name has become ambiguous. In addition, DocuConnectionBrowser needs to read RegistrarTotalBrowser's data set after the dialog closes with OK, and today it has no way to reach it. The browser should compile again, behave as it does now, and make its data set readable from outside.

The edit handler in RegistrarTotalBrowser starts recResult at RecResults.Cancel. If the record is gone, it sets the value to NotExists. If the timestamp differs, it refills and sets Modified. The dialog opens only while the value is still Cancel, and after OK it assigns RecResults.Modifier, which looks like a misspelling. None of these names match the enum the sibling browsers now use (Cancelled, Deleted, Changed, Success). I will map them by meaning: Cancel becomes Cancelled, NotExists becomes Deleted, and Modified becomes Changed. The after-OK value also becomes Changed, since the intent there is clearly "the record was edited". The gate on the dialog must compare against Cancelled, so the flow stays the same. The dialog opens only when neither the deleted check nor the stale-timestamp check has replaced the initial value.

The PrintBtn image reads from global::RalbeRio.Registrar.Properties.Resources. Other registrar forms are switching to RalbeRio.Registrar.UI.Properties.Resources, probably because the generated resources class now lives under the UI namespace, so I point this button there too. The bare `Label` reference probably collides with another Label type pulled in by one of the using directives. A namespace-scoped alias to System.Windows.Forms.Label fixes this without touching the designer code, and it matches what the neighbouring browsers do.

For DocuConnectionBrowser, I could make the designer field registrarTotalBrowserDataSet public. However, that field belongs to the designer and should stay private, so I will add a read-only property that returns the same instance. Callers can read the rows but cannot swap the set out. DocuConnectionBrowser itself still needs a look to confirm it reads the property only after an OK result. A test should pin down three things. First, the project builds. Second, the edit path leaves the dialog closed when the record is deleted or its timestamp is stale, and yields Changed after OK. Third, the property returns the exact data set instance the grid is bound to.